Several input controls report stale values. On the radio-button control, Text follows the user's clicks but Checked only returns the last assigned value, and the check-box control behaves the same way. On the multi-check-box, text assigned before the control loads can be lost. Assigning new text only ticks boxes, so earlier ticks remain. A multi-check-box with no items does not show text assigned to it. Reading Checked or Text should always reflect what is on screen.

The radio-button control already refreshes m_bChecked from YesButton when computing Text, but its Checked getter returns m_bChecked directly, so after a click Text says FALSE while Checked still says true. I'll have the getter go through the same live read. The check-box has no such refresh: cb_CheckedChanged only forwards the event. It should copy the inner box's state into m_bChecked so Checked and Text follow it. For the multi-check-box, the old test had to assign Text after Load because, under Mono, creating the window reads Text, and the getter computed it from boxes that did not exist yet. So the getter must return m_strText while there are no child controls. Setting Height probably triggers a read too, so TickCheckBoxes has to run before Height is assigned. TickCheckBoxes only sets Checked = true on the named boxes, which is why "c" after "A|B|C" would keep all three ticked. It needs to clear every CheckBox first, and push the raw text into any TextBox so the no-items case shows what was assigned.

The tests should pin each of these down. Text set before Host must survive and map to "A||C". Reassigning "c" must give "C". An item-less control must echo "INV-7". Clicking the inner radio or check box must make Checked false along with Text "FALSE".